Moving an IT or inventory component to another room through the site selector only changes its location. Its store assignment does not follow: the component stays booked in the old real store and is not put into the new room's store when that room is one. Stores then drift out of sync with locations, and the move should keep them consistent.

In InventarMainListViewModel.EditStandort I resolve the generic TORRANORStandortSelector from the container and set its AssignType by app space: QuadrigaStandortAssignType for the IT space, INV_RaumzuweisungAssignUID for everything else. That selector knows nothing about ITDoc stores. The store logic (leave a real store, enter a store room) belongs to the IT/inventory components, so I put it in a subclass of TORRANORStandortSelector that lives next to it in TORRANOR.Framework.Core.UI.

The subclass only helps if every place that builds or casts the selector uses it. That means EditStandort here and in ObjectList, the region registration in CommonModule, and the CType casts in ucITMaske and ucInventarMaske. If one spot is missed, a cast from content built as the base type fails. I also have to check the container registration. The subclass constructor sets AssignType from DBLayerITDoc, but EditStandort sets it again afterwards, so the per-space choice here still applies. A test should cover three cases: a move out of a virtual store must not unstore the component, a move into a non-store room must not create a store entry, and a refused assignment must return False without touching the store.